The use application viewer has reviews and inspections tabs, but people cannot work from them. They cannot add a review or an inspection there, and they cannot record its result from the grid. Today the only way in is to open the create and record-result applets directly with a key or application number, so someone has to know that number. Staff should be able to open an application in the Information viewer, add a zoning review or a grease trap inspection from its tab, pick the row, and record a result, with the grid then showing that result.

Right now the test for reviews and inspections never touches the viewer. It starts CreateUseReviewApplet and CreateUseInspectionApplet through Start.axd with "COM-000004". Then it has to find the keys of the records it just made. It does this with the helper FindKey, which opens the viewer applet for keys 2 to 41 until the page text contains the reviewer's or inspector's name. With those keys it opens UseReviewRecordResultApplet and UseInspectionRecordResultApplet directly. It checks the results on the standalone viewer applets with regular expressions such as "Zoning review .* Result Failed .* Comments Setback short". The class summary says why: the views are not there yet.

The real need is that the application viewer's tpgReviews and tpgInspections tabs should let people add a record and record its result. The search and key-guessing in the test only exist because that path is missing. So I want the gReviews and gInspections grids to have an add action that opens the create applet for the current application. I also want a record-results link, lbRecordReviewResults or lbRecordInspectionResults, that works on the checked row. After each save the user should come back to the viewer with the grid refreshed. I could keep Start.axd for the record-result step and wire up only creation, but then staff still need a key they have no way to see. Both steps go through the tabs.

Some edge cases need care. An inspection type that does not belong to the application must still be refused with "Inspection type FIRE is not an inspection type of application COM-000004." After that error the user fixes the form and saves again as GREASE, so the error has to leave the user on the create form. The record-results link acts on row 0, so I must make sure the new record really is the first row. Other tests also add reviews to COM-000004, so the order probably needs a look. Ordering newest first would keep "Zoning review Rita T18 Failed" on top.

Other parts change with this. Once the tabs work, check status can be opened from the viewer. A pending review row in its status grid should zoom to the review and then close back to the status page. The status tests and their summary get updated to match. The payments test also gains a check on the void link.

In this test I now start from Default.aspx and go through "Information viewer", search for COM-000004, and drive the tabs. The asserts check the grid text: "Zoning review Rita T18 Failed" and "GREASE Ivan T18 Passed". These show that the result was recorded and that the grid shows it. FindKey goes away, and the class summary drops the note that the views are not there yet.